In the characteristic-to-class link screen, a user picks a class, ticks a characteristic and presses Update, then ticks another and presses Update again without leaving the screen. The second Update must link only the characteristic ticked since the first one. Each Update should confirm with the usual message, and both links should end up saved once each, with nothing doubled or lost.

On frmCustomCharLink, clicking a class fills the xtlChDetails tree. The user ticks IS_SELECTED on rows and btnUpdate_Click writes CUSTOM_CLASS_CHAR_MSTR rows for the ticked characteristics. My guess is that the first Update leaves the tree's state as it was. Flow would then still look newly ticked, and the second Update would insert it again. That probably fails on a duplicate or shows an error message in place of M_571. I need to read the handler to see whether it works from stale tick state or from a stale set of already-linked ids. After a successful save, the screen should treat everything just written as already linked, either by reloading the class's characteristics or by resetting its dirty state. Reloading from the table is easier to trust, but it must keep the selected class.

The test needs two characteristics and one class. It ticks Flow and presses Update, then ticks Head and presses Update. It asserts that exactly two M_571 messages appear, and that CUSTOM_CLASS_CHAR_MSTR holds Flow and Head once each for that class, in CHAR_ID order. Flow is ticked only once, so the test pins down both failure modes: a repeated insert and a lost link.